In battle, the pause menu on the main and tutorial HUD has no working controls beyond leaving the battle. There is no way to resume, toggle music or sound, or switch between joystick and touch control. The HP and MP potion bottles on the item panel do nothing when tapped. Auto search also has nowhere to walk when no enemy is near, because the way point manager holds no points. These should all work so the battle screen can be played and tested end to end.

Today the host asset table registers the pause buttons on DHUIManager and DHUITutorialManger and the pause popup's OK button (GOTO_WORLDMAP), and no other pause controls. Each UI manager's m_PauseMenu has no child buttons, so PAUSE_TO_GAME, the FX_BG/FX_EF toggles and the joystick/touch selection never reach the message handler. The m_HP_Bottle and m_MP_Bottle fields are never wired to anything. WayPointManager.m_WayPoint is empty, so the auto search has no fallback target. I believe that empty array is why it stalls, but I still need to confirm the search code really indexes that array.

For each of the two UI managers I'll fill AssetTable.PlaceholderChildren for m_PauseMenu with one SceneObject per event ID. Each child carries a DHUIButtonMessage and a BoxCollider, with m_eID and m_EVentType set to BUTTON. That matches how the existing HUD buttons send their IDs, which is better than inventing a new popup prefab. A single loop over both manager names keeps the tutorial UI in step with the main one. Building the list needs System.Linq for ToList. The bottles take the Button helper with OnAddPotion and OnAddMana, passing m_ItemInfos. I'm inferring that third argument is the field the handler reads, and I should check the Button helper's signature. For the way point, one entry at local position (0, 0, 4) sits in front of the start, where the first enemy line is.

A test should check three things. Both managers' pause menus should get exactly five children with the right IDs and event type. Tapping each bottle should call its method. The way point array should have length 1 and that position. I also want to confirm that the child names, taken from the enum ToString, don't collide with lookups elsewhere.